When an imported character's faction flips the block on or off, the tracking state changes but the capture poll never notices. The poll answers only when the revision moves, so clients keep showing stale blocked or unblocked status. Any change to the import-driven faction block should reach clients.

Right now SetImportedFactionBlocked just assigns importedFactionBlocked. FactionBlocked reads that flag ORed with factionAccess.Blocked. Revision, which the capture poll compares against to decide whether to answer, is never touched by this setter, so flipping the imported block is invisible to anyone waiting on a revision change. The fix is to bump revision with Interlocked.Increment when the value actually changes. Guarding on inequality avoids bumping on repeated imports of the same character, which would otherwise wake pollers for nothing. I use Interlocked to stay consistent with the existing Revision getter, which reads it through Interlocked.Read.

For the test I'll extend the existing character-import test. I'll build a TrackingService over a temp directory and use the Blocks results for the imported character and for an Elyos variant. It should assert that blocking sets FactionBlocked and raises Revision, then that unblocking clears FactionBlocked and raises it again.